The audit trail service goes silent when something goes wrong. A query with a negative skip, a query that hits a malformed stored record, or a database failure during a query or any record-type add, delete or list leaves the caller with no reply at all, and it can only wait or time out. A query with a take of 0 also returns everything instead of being capped like other bad take values. Every request should get a reply: an error that says whether the argument was invalid or the database failed, and a take of 0 should be capped at 1000 like missing or negative takes.

Today PerformQueryOrderBy returns null on a negative skip and, in theory, when a stored record can't be deserialized. The query handler then calls ToList straight on that result, so a null becomes an ArgumentNullException in the handler and nothing is published. Worse, the FormatException handler never fires for bad records: the method returns a lazy ToEnumerable().Cast<AuditEntry>() sequence, so deserialization happens later inside the caller's ToList, outside the try. The record-type add, delete and list handlers talk to the collection with no exception handling at all, so any Mongo failure there also escapes without a response.

For the query path, I'll make PerformQueryOrderBy read the records itself by calling ToList inside the try. A malformed document then throws inside the method and is caught by the existing FormatException handler. I'll also catch MongoException there, log it as a DatabaseError, and fall through to the same null return. Reading eagerly costs little because take is always capped at MaxTakeCount, so at most 1000 entries are held. I prefer this to putting a try around the caller's ToList, because the method's contract, null meaning failure, then actually holds, and its doc comment can say so, including the database-error case.

In the handler I'll switch to a null-conditional ToList and, on null, publish a GenericResponse with an error instead of an AuditQueryResponse. Null covers two causes, so I tell them apart by looking at the request: SkipCount below zero means ArgumentIsInvalid naming SkipCount, and anything else means DatabaseError. A null SkipCount compares as not negative, so it falls into the database branch. That is right, because the method turns a missing skip into 0 and never rejects it.

The take clamp currently sends a negative take to 1000 but lets 0 through to Limit, which the driver probably reads as no limit. That quietly defeats the cap. Changing the comparison to less-than-or-equal folds 0 in with the other invalid values. The comment above the clamp has to change to match, since it currently describes 0 passing through.

For the record-type handlers I'll wrap the database work in try/catch on MongoException, build an Error with DatabaseError and the exception message, log it, publish it and return. Add wraps the whole find/insert/replace block so the success GenericResponse is only sent when nothing threw. Delete assigns a DeleteResult inside the try and replies with an AuditTypeDeleteResponse carrying the error, keeping the response type that handler already uses. List materializes into a List<AuditTypeEntry> inside the try and replies with a GenericResponse on failure. The FormatException catch stays as it is. Mongo server and connection failures probably derive from MongoException, but I'd want to check whether any other failures the driver can raise here don't.

Tests should fix three things. First, a take of 0 returns 1000 entries when more exist, next to the existing 5000 and -1 checks. Second, a query with SkipCount -1 gets a GenericResponse whose error code is ArgumentIsInvalid. Third, after a raw BsonDocument with a non-date Timestamp is inserted into the audit_record collection for the same originator, a query with skip 0 gets DatabaseError. That last case only passes if deserialization now happens inside the method. Reaching the private _auditRecordCollection field by reflection is the simplest way to insert the bad document.